In the Turn method, the local that holds the turn angle is named as if it were in degrees, yet it stores the value after conversion to radians. The comments that describe each rotation axis use the same misleading name. Anyone reading or changing the rotation code could assume the trigonometric calls are being given degrees, and could "fix" it into a real bug. The name and comments should say plainly that the value is in radians. The redundant cast in the conversion should go as well. Rotation results must not change.

Turn takes a rotation in degrees and a turnDir character. It converts the angle with rotation times Math.PI divided by 180.0, casts the result to float, and stores it in degree_rotation. That value then feeds every Math.Cos and Math.Sin call in the H, L and U rotation matrices. The value is really in radians, so the name says the opposite of what it holds. The comments "theta_x := degree_rotation" and the like repeat the mistake. The arithmetic is correct. Only the naming misleads. The most likely way it goes wrong is a later reader adding a second degree-to-radian conversion, or removing this one.

I'll rename the local to radian_rotation everywhere it appears, including the per-axis comments, so the text matches the value. Renaming the rotation parameter instead would not help, because that one really is in degrees. Moving the conversion into a separate helper is more than this needs. In the conversion I'll drop the explicit (double) cast on rotation. Multiplying a float by Math.PI already promotes it to double, so the value computed is the same. The outer float cast stays. The float casts inside the matrices also stay as they are, because changing them would change precision and that is outside this rename.

The rename is local to the method, so no other code can depend on the name. Behaviour is unchanged for all three axes. For any other turnDir, rotmat still keeps the zeros from new Matrix(3, 3). A test should lock down the current results. For example, a 90-degree 'U' turn should give cosine near 0 and sine near 1 in the expected cells, and H and L should be checked the same way. This confirms that no extra conversion sneaks in and that the rename leaves the numbers alone.